The enum-values property node and the node-id array variable node have to follow the reworked base node class. It no longer receives the node model, and it decides in a new way whether a node joins its parent. Behaviour must stay the same: nodes built around their own fresh inner state attach to their parent automatically, and nodes that wrap an existing state do not.

Today OpcEnumValuesPropertyNode's internal constructor passes content, model, parent, name and id to its base. It also overrides the AutoAddToParent property, which returns true only when GetContent() is an OpcUaEnumValuesPropertyNode. The base contract is changing in two ways. The model argument is dropped from the base constructor, and the attach decision becomes an overridable method instead of a property. So both call sites need updating. I keep the model parameter on the internal constructor for now so that the code creating these wrappers needs no change. It simply stops being forwarded, and I should check later whether anything still needs it.

The condition itself stays exactly the same. Only its form becomes a method override, so wrapped existing PropertyState objects still stay detached. OpcNodeIdArrayVariableNode gets the same treatment. Its public (name, id) constructor chains with a bare null, which probably becomes ambiguous once another overload exists, so I cast it to OpcNodeId[]. A test should check both cases for each class: a node built with its own new state is attached to its parent, and one wrapping an existing state is not.